The password tool garbles any non-ASCII character in a password, so such passwords cannot be set correctly. Repeating a switch makes it fail outright. Any failure prints only the usage text and still exits with success. Passwords should pass through intact, a repeated switch should simply take its last value, and failures should explain themselves and exit non-zero.

Right now the password is turned into UTF-8 bytes and those bytes are read back as ASCII characters. Every byte above 127 becomes a substitute character, so a password with accented or other non-ASCII letters reaches the native buffer changed. It also becomes longer, and `iLen` is taken from that changed string. I'll pass `strContent` through unchanged, since the buffer takes it as it is. It still needs a look whether the native side expects a particular encoding and whether `iMAX_ENCRYPT_BUFFER` still holds. The argument parser currently calls `ArgPairs.Add`, so a repeated switch throws. The bare catch then prints only the usage text and leaves the exit code at success.

I'd rather let the last value win than keep the throw. So the parser assigns by key instead. The parser also stops trimming trailing '=' characters, so values ending in '=' survive, and "-k=" takes its value from the next token. Real failures should still be visible. The catch now prints the exception message before the usage text and sets `Environment.ExitCode` to 1. Tests should cover four things: a non-ASCII password arriving unaltered, a repeated switch keeping its last value, trailing '=' kept in a value, and a non-zero exit code together with the message on error.